The face-data reader in Test_ARandFace now expects every frame to begin with a timestamp double. The debug-tool test's fake facedata file still writes frames without one, so its recorded data no longer matches the recorder's format. The fixture needs to produce real-format frames again.

Test_ARandFace reads each frame as a double timestamp, then the int detection flag. The same order applies after the end-of-stream rewind. The test helper Face writes an int array of 808 entries describing one face, starting from the flag, with no leading double. The test builds a file from a face frame, then a bare zero frame, then another face frame. Read with the new layout, every field lands eight bytes off. I fix this by writing 0.0 at the start of Face and before the standalone `w.Write(0)` for the empty frame, which keeps each frame self-contained. I update the comment to say "one frame … timestamp first" so it is clear the helper owns the timestamp.

A zero timestamp probably suffices, assuming the reader only skips it and makes no decision on it. That is worth a look.

The assertions about eye height and detection stay as they are. The test should still show the first face, the gap frame, and the second face being read in order.